When a recorder answers but has no server or no channels, fetching its configuration probably hands back error text as if it were the configuration, with a "connected" code. Callers should instead get an empty configuration and the UnknownError code, so an empty recorder is not taken as valid.

GetRegistratorConfig already turns a null result from GetRegistratorInfo into UnknownError by throwing into its catch. A non-null result with an empty camera list is treated as success. It goes into MakeConfig with ConnectionErrors.Connected, even though MakeConfig has no recorder to describe. I will extend the existing null check so an empty list takes the same throw path, and not add a separate branch. I use Item1?.Count == 0 so that a null Item1 still falls through to the existing branch, which returns "" and the error code in Item2. A test should start a server whose configuration has one ServerInfo and no channels, and assert the pair ("", UnknownError).

Inside GetRegistratorInfo, the general catch also swallows OperationCanceledException. It disposes _restApi and reports the cancellation through ErrorEvent as a connection failure. I will filter that exception out of the catch so cancellation propagates instead. How callers above handle it still needs a look.